Several of the picture helpers misbehave with inputs that are not simple landscape or portrait cases. Cropping a source to fill the screen goes wrong when the picture is landscape but narrower in aspect than the screen: a 4:3 picture on a 2:1 screen should keep its full width and lose height. Fitting a picture into a box has the same flaw. Brightness changes also make transparent areas opaque, and rotating by a full turn or more gives wrong bounds. Previews and wallpapers should crop, fit, brighten and rotate correctly for any aspect and angle.

Today the crop for filling a target and the fit into a box both decide their branch from the source's shape alone. The crop asks whether original.Width exceeds original.Height, and the fit asks whether ratio is above 1. Neither looks at the target's own aspect. A 1600x1200 picture on an 800x400 target is landscape, so the crop keeps full height and sets srcRect.Width to 1200 times 2, which is wider than the picture, and X goes negative. The fit has the mirror failure: a picture a little wider than tall going into a wider box fits the width, and the computed height then overflows the box.

The fix is to compare the source aspect with the target aspect, meaning srcAspect in the crop and width over height in the fit. Whichever is relatively wider decides which dimension is kept. The existing examples still hold. 1920x1080 against a square target is still wider, so it still keeps full height with X 420. 1600x900 into 160x120 is wider than 4:3 and still gets height 90 and yPos 15. I keep the computations inside each branch as they are. Only the conditions and comments change. The other branch of the crop probably already trims height symmetrically, but I want to check it against the new case. A similar box fit in the preview code has the same test on aspect and needs the same correction.

The brightness matrix puts 1 in the alpha column of the offset row, so every pixel's alpha is raised by a full unit. Anything transparent comes out opaque. Setting that entry to 0 leaves alpha alone and still shifts the three colour channels by Value over 255. In the rotation bounds helper, only negative angles are wrapped into range. An angle of 2π or more never matches the quadrant tests, so I also wrap from above. The result lands in 0 up to but not including 2π, and exactly 360 degrees becomes 0.

Tests should check that a 1600x1200 source on an 800x400 target yields the rectangle at Y 200 with size 1600x800. The existing landscape and portrait crop cases must stay unchanged. For previews, a slightly-wider-than-tall picture should sit whole inside the box, with transparent margins at the sides and picture colour in the middle. A brightness test on a transparent pixel and a rotation by 360 or more degrees would also be worth adding.